The test host can only inject input by handing it straight to the top screen's HandleInput. Parts of the game read the keyboard or mouse themselves, such as the controllers and the console, so tests cannot reach them, and pausing a match cannot be exercised the way a player does it. Tests need a way to hold a real key, or click the mouse, on the display for some frames.

Right now Press builds an input state, passes it to TopScreen().HandleInput on the game side, then steps one frame. Code that polls Keyboard or Mouse directly never sees that input. The pause key in a match is probably one of those cases, because the pause test needs real input to reach PauseMenuScreen. Faking the polled state inside the game would mean changing production input code. The tests already run against an X display, so I would rather drive it from outside with xdotool. I'll send keydown, step some frames so the polling loop sees the key held, then send keyup and step two more frames so the release lands before the test asserts. For a click I move the mouse first and give it two frames to settle before mousedown.

Each xdotool call has to finish before frames advance, so I wait for the process to exit. Hold frame counts are defaults that callers can override. The tests need updating too: MatchPausesAndQuitsBackToTheMenu should use HoldKey("p") and then assert PauseMenuScreen is on top. Real input may also reach game code on a thread other than the one that used to drive it, so a shared static cache (probably the collision bounding-box dictionary) needs a concurrent type.